The tokenizer labels quoted strings with token types that do not match the names the token type set is meant to use for double- and single-quoted text. String tokens should carry the same quote-type names used by other code that consumes tokens, so highlighting and later processing treat them the same way.

In the quoted-string state the tokenizer picks the token type in two places. The first is when a closing quote or end of line finishes the string. The second is when the line ends with no closing quote, or with a trailing backslash, and the string continues into the next line. Both pick between RTxtTok.TokType.StrDbl and StrSgl based on whether Stat is Status.DblQt. I want the token enum to use DblQt and SglQt for these, matching the status names. So these two assignments have to switch to the new names. Otherwise the file stops compiling once the enum changes, or it emits types that consumers no longer recognise.

The logic itself stays unchanged: the same condition, the same tokEnd computation, and the same continuation handling through TxtTokCont.LoadStr and the Cont flag. Only the names change. The enum definition and any switch or comparison on StrDbl/StrSgl elsewhere probably need the same rename, and I still need to check for them. A test should tokenize a closed double-quoted string, a closed single-quoted string, and an unterminated string that continues across lines. It should assert that each yields DblQt or SglQt according to the quote character.